The helper that returns the numeric values available for an ISO letter is called GetSizes. The app and its comments call these values grades, not sizes. This mismatch makes the picker code confusing to read, since it fills "grade" pickers from a "sizes" lookup. Rename the helper and its internals to speak of grades, and update every caller. The list returned, its sort order and the picker behaviour must stay exactly the same.

Today IsoUtils.GetSizes takes a letter, collects the Number of every value from GetValuesFromXml whose Letter matches, and sorts the result. Numeric strings sort by their integer value, and anything that does not parse goes last in its original order. The page calls it in four places. Two are in the setup code that restores the saved picker state, once for the right number picker and once for the left. The other two are in the letter-picker change handlers, one in each, which refills the number picker and then clears old results if the previous grade is no longer selected. The comments in those handlers and in the sort already say "grade", so only the method name and its local variable are out of step.

I'm doing a plain rename, to GetGrades, with the local list renamed to grades as well. I considered keeping GetSizes as a forwarding alias. Nothing needs that, though, so I'd rather keep a single name. The body stays as it is, including the int.MaxValue fallback for entries that don't parse. The four call sites here need the new name. Any other callers in the project probably exist only if a search turns them up, so I still need to grep for GetSizes before building.

Behaviour should not change at all. A test should show that GetGrades returns the same ordered list the old method did for a letter whose grades include "9" and "10", and that "10" comes after "9". It should also show that non-numeric grades stay last in their original order, and that a letter with no entries yields an empty list.